Unzipping an archive whose entry name starts with a slash, such as "/abs.txt", should treat it as not relative and refuse it, just as "../evil.txt" and "c:x.txt" are refused. Depending on the platform the engine runs on, that rejection may not happen today.

IsRelativeEntryPath rejects a name if Path.IsPathRooted says it is rooted or if it contains a colon. It then splits the name on backslashes and rejects any whole segment that trims to "..". The splitting on '\\' suggests the caller probably turns zip separators into backslashes before this check, though I still need to confirm that. If it does, "/abs.txt" arrives as "\abs.txt". Windows treats that as rooted, but a platform whose separator is '/' does not, so the entry passes. I plan to map backslashes to Path.DirectorySeparatorChar only for the rooted check. The ".." split keeps working on the original backslash form. Removing the IsPathRooted call would not work, because it is what catches rooted names on each platform.

In the existing zip test I add "/abs.txt" next to "ok.txt", "../evil.txt", "c:x.txt", "dir/" and "d/in.txt". The test's existing expectations for the callback and for the extracted files should still hold. That pins down that a leading-slash entry is handled like the other refused names, and that "ok.txt" and "d/in.txt" still extract normally.